When the host runs under Mono (not on Windows), three Win32-only calls throw EntryPointNotFoundException. These calls set and clear the thread execution state when the first module loads and the last one unloads, and bring a form to the front. That breaks module loading, module unloading and showing a form. The app should keep working, just without the sleep hold-off and the foreground activation.

Today the module bookkeeping calls User32Api.SetThreadExecutionState with DontBlockAwayMode | Continuous when the first module loads, and with Continuous alone once the last module unloads. The form-showing path calls User32Api.SetForegroundWindow(frm.Handle) after the form is shown and restored. These are P/Invokes. On a runtime without those Win32 entry points, the call throws EntryPointNotFoundException. The exception then escapes from module load, from unload, and from the bring-to-front path. The execution state and the foreground call are comfort features. Losing them should not stop a module from loading or a window from opening.

I'll wrap each of the three calls in its own try/catch. Each catch takes only EntryPointNotFoundException, so other failures still surface. A short comment in each catch says what is lost. I choose this over a platform check up front, because the catch reacts to the exact failure wherever the runtime lacks the entry point. It also keeps every fix local to its call site. Because the set and the clear are guarded the same way, the two stay symmetric. A test should run the server form and the settings dialog end to end on such a runtime, and check that nothing throws.